Saving the game while a Fungus flowchart is running can crash with an exception. This happens when no block is executing yet, or when the block has no active command at a manual save. Autosaves also pick up the wrong block. Saving should fail quietly in these states instead of throwing.

In SaveFlowchart, if runningBlock is not already set, it falls back to runningFlowchart.GetExecutingBlocks()[0] and then reads BlockName. For a manual save it also reads ActiveCommand.CommandIndex. If nothing is executing, the index throws. If the block exists but ActiveCommand is null, reading CommandIndex throws a null reference. In the caller, when HasExecutingBlocks() is true, runningBlock is always overwritten with the first executing block. For an autosave this probably throws away a block the autosave path had already chosen, so the saved block name and the stored runningCommandIdx may not match.

The fix is to guard the fallback with HasExecutingBlocks() and return early when no block is found. For non-autosaves, I also return early when ActiveCommand is null. In the caller, I set runningBlock only when the save is not an autosave. Returning early skips writing tempData, so the previous save data probably stays in place rather than being replaced with partial data. A test should call a manual save with no executing blocks, and again with a null ActiveCommand, and check that neither throws. It should also check that an autosave keeps the preselected runningBlock.